The test classes for this example carry job numbers from a planning list in their names and header comments. The main-game test file says "Jobs J11-J22" and its methods are named like J11_CameraWalksThePathAndPlaysItsEvents. The menu and test-bench files do the same. Those numbers mean nothing to anyone reading the tests or a test report. They also fit badly: two menu tests share a J5 prefix, and one test carries J6_J7. The test names and file comments should describe only the behaviour being checked, with the job numbers gone.

Each test class in the example's suite currently opens with a comment like "Jobs J11-J22: the main game scene "Merged", played through the example's typed commands." Every [Fact] method also carries a Jn_ prefix in front of a descriptive name. In the main-game class that means J11_CameraWalksThePathAndPlaysItsEvents through J22_AnimationEventTargetsUvsMeshesAndTestKeys. The menu class runs from J1 to J10, and the test-bench class covers J23 to J27. The part after the prefix already says what each test exercises, so the prefix adds nothing a reader can use.

The prefixes are bookkeeping from however the work was split up, and they have started to show the strain. The menu class has two methods that both begin with J5_: J5_RewardsAndPopupsQueueAndClose and J5_RatingZoneOpensTheStoreAndIsNotAskedAgain. It also has one method, J6_J7_CheatsAdvanceTheRankAndResetTheSave, that spans two numbers. So the numbering is neither unique nor one-to-one with tests. Keeping it would mean maintaining a mapping to a list that lives outside the code.

I could renumber the tests so each has a unique, ordered prefix, but that only moves the problem around. xUnit does not run tests in name order by default anyway, so the numbers don't buy any ordering. The cleaner fix is to drop the prefix entirely and keep the descriptive remainder unchanged. In the main-game class, for example, J14_DrawingTheShapeKillsAndAWrongShapeMisses becomes DrawingTheShapeKillsAndAWrongShapeMisses. The header comment loses its "Jobs Jx-Jy:" lead and keeps the description of what the file covers. Method bodies stay exactly as they are: the command scripts passed to Runner.Run and the Screens helper are not touched. This is purely a naming change.

For edge cases, I need to make sure stripping the prefixes doesn't cause two methods in one class to collide. The two menu J5 tests end up as RewardsAndPopupsQueueAndClose and RatingZoneOpensTheStoreAndIsNotAskedAgain, which are distinct. The J6_J7 test simply becomes CheatsAdvanceTheRankAndResetTheSave. In the main-game class, names like PotionAndBonus and ChapterImageAndMusic are short, but they don't clash with anything in that class. I should also check that no remaining name in these classes starts with a digit or underscore after stripping, since that would be awkward or invalid as a C# identifier. All of them start with a capitalised word, so that's fine.

Besides the main-game file, the same treatment applies to the menu and test-bench test classes so the suite stays consistent. Anything else that refers to these tests by their old names will need a look. That could include a filter in a build script, a README, or a comment pointing at a job number. These files don't reference each other's method names, so within them nothing else breaks. References elsewhere in the project I still need to search for, for example a grep for "J1" through "J27" patterns.

No new test is needed because the behaviour is unchanged. What matters is that the suite still discovers and runs the same number of tests with the same outcomes. Nothing should be silently dropped, for instance by an accidental duplicate name. Running the full suite before and after and comparing the test counts pins that down.